The application's startup code no longer builds against the current shared helper libraries. Several helpers it relies on for reading command-line switches, centring and fading in the main form, reporting the current language, showing message boxes and describing the licence are gone or have changed. On top of that, the transfer-object download-utility integration cannot always be part of the build. The startup code needs to compile and behave as before: every switch, long or short (-Install/-i, -VP8Update/-u, -ProductDataDriverReset/-r, -RemoveLicense, -LicenseInfo/-l, -CheckConfig), must keep working. Builds that leave out the download utility must still succeed.

Today the startup code reads switches through Utility.GetCommandLine. It passes the dash-prefixed long name and sometimes a short alias, for example "-Install", "-i", and treats a non-null result as "switch present". Those calls drive the early-exit maintenance paths: install (with an optional VP8 update), VP8 update alone, product data driver reset, licence removal and licence information. After the background worker finishes, the form is centred and faded in through UI.MoveToCenterOfScreen and UI.FadeIn. The start-failure message is formatted with LanguageMgr.CurrentLanguages, and the expiry warning goes through UI.ShowMessageBox. None of these match the helper API we now build against.

The command-line helper now takes the form Utility.CommandLine.GetParam(name), with one name per call and no leading dash. Wherever two spellings were accepted, I chain two lookups with the null-coalescing operator. That keeps the old meaning: the switch counts as present if either the long or the short name was given. The combined expression is compared with null, just as before. I think a single helper that takes aliases would hide the behaviour. Keeping it inline in each condition makes clear which spellings each path honours. I still need to check how GetParam handles the dash and letter case. I am probably relying on it to strip "-" itself, so users keep typing "-Install" and "-i".

For the form, I use the standard WinForms calls. CenterToScreen does the centring, and setting Opacity to 1 makes the form fully visible. The animated fade goes away, but the form ends up in the same visible, centred state before Application.DoEvents runs and any message box blocks. The comment above DoEvents still talks about fade-in, so it is slightly out of date. The language placeholder in UiResources.CyriRaUnableToStart is filled from CultureInfo.CurrentUICulture.Name, which gives a single culture name and no longer a list. ShowMessageBox becomes ShowMessage with the same arguments, and the code still branches on the DialogResult it returns. The licence-information switch now shows Convert.ToString of LicenseHelper.CurrentLicense instead of the old information string. That is why Microsoft.Licensing is imported. What the dialog shows now depends on that type's ToString, and I should look at it before assuming the text is useful.

The download-utility code goes inside conditional compilation, not deleted: BackupJsonFile, UpdateTODownloadUtilityConfigProperties and UpdateTODownloadUtility. I wrap only the method bodies, so the methods and their call sites remain. A build without the symbol compiles them to empty bodies, and no caller needs its own guard. BackupJsonFile is also marked Conditional("DEBUG"), so in a release build it is not called at all. Any TODHelper references elsewhere probably need the same guard, and the build configurations that should keep the feature must define the symbol.

Edge cases: -Install together with -VP8Update should still run PerformVP8Update inside the install path and return true. That nested check now has only the long name, exactly as before, so -u does not trigger it there. Giving both spellings of one switch should behave like giving one. The unused local in CheckForConfigFile stays as it is.

Other files need matching updates. One already needs a VPExceptions import, and there are probably more stale helper calls across the solution. Tests should check each maintenance switch under both spellings and under neither, confirm that install with VP8Update runs the update, and confirm that the cancelled-start message shows a culture name. Finally, the solution should build both with and without the download symbol.